Setting the vertical exaggeration from code goes wrong when the value is larger than the numeric toolbar box's maximum, and setting it also fires that box's change handler. The box should show the value clamped to its maximum, and a programmatic update should not feed back through the change handler.

Right now the setter writes the exact exaggeration into m_toolStripExaggBox, then assigns (int)exaggeration straight to m_toolStripNemiricExaggeration.Value. A numeric up-down rejects values above its Maximum, so a large exaggeration probably throws. Even when the value fits, the assignment raises ValueChanged, and toolStripNumericExaggeration_Changed runs as if the user had moved the box. That handler probably pushes the truncated integer back into the exaggeration, which would overwrite the fractional value, such as 2.7, that the text box is meant to keep.

My fix is to cap the shown value with Math.Min against Maximum before truncating. Then I detach the handler, assign, and reattach it in a finally block so an exception cannot leave the box unsubscribed. A guard flag would also work, but unhooking keeps the change local to this one method. I am not clamping to Minimum; negative inputs would still need a look. A test should set a value above Maximum and check that nothing throws, that the box shows Maximum, and that the handler is not called. It should also set 2.7 and check that the text box still reads "2.7".